The SQL Server test suite exercises only some of the database-backed interfaces. The AU700_talvalix analyser link, the H9Database chromatogram importer and the three MivotorMacSync sync programs have no end-to-end coverage. A regression in how any of them parses frames, answers host queries, imports new rows or copies readings and tests to and from the hospital tables would go unnoticed. I want tests that run each of these programs against a real database and pin down what ends up in the observation and hospital tables and what goes back to the instrument.

The suite already drives each interface as a separate process. A test seeds rows, starts the program with the SQL settings, sends frames and then checks the replies and the table contents. The earlier tests in this class follow that pattern with ASTM-style orders and assert exact framed strings. The programs I want to cover use the same kind of database but are not exercised. Each one has its own quirks in parsing and mapping that only a real run against the tables will show.

The AU700_talvalix frames use fixed columns, and writing them by hand in every test invites off-by-one mistakes. I will add a small builder for one frame. It starts with "D 0101001" padded to column 13, puts the sample number in 22 characters, leaves three spaces, then places sex at column 38 and a three-digit age at columns 39 to 41. It pads to column 104 and appends each result as an 11-character field. The result test sends two results for AU1, code 020 with value 1.2 and code 001 with value 95.0. I expect three observations, and one of them, 1111 with value 70, is not in the frame. That is probably a value the program derives from the 020 result together with sex and age, so the test fixes both the inputs and the derived output. Seen from the hospital side through v_biochemistryEI with equipmentID=7, the result 95.0 shows up as 95, so the test also pins that normalisation. Afterwards the test checks that all three mac_observation rows have isSync set to 1 and that the instrument gets an ACK.

The query direction needs a seeded eisample_tests row for AUQ1, patient Male, age 45, test code 20. After the program acknowledges the "R" frame, it should answer with an "S" frame that reuses the query body. That body is followed by the fixed "EM045" block with 00 after it, the name padded to 20, the registration padded to 40 and the test code right-aligned. I build the expected string from the query rather than hard-coding it, so the shared prefix stays in step.

H9Database polls LIS_CHROMOTOGRAM for new rows. The edge case worth fixing is that a row present before start-up (OLD1) must not be imported. So I wait until the window reports AutoGenerateRecno, insert H9LAB1 with result 006.2, and expect exactly one observation with value 6.2. Asking for only one observation shows that OLD1 was skipped and that leading zeros were trimmed.

The three MivotorMacSync programs move data between mac_observation, mac_data, TestDetail_CallaRo and InterfaceData_CallaRo. For the first, I seed the parameter mapping and a hospital test and insert a reading dated 10:20:30. I expect the copy to carry the TmDate with seconds dropped, the mapped param code 701 and test code 55, and isSync to be set. The second checks that the lab number MS2A-F reaches VstDestination as MS2A. It also checks that the hospital test details land in mac_data and that both isSync and Macissync are set. The third reads readings from mac_data rather than mac_observation. It strips the suffix from MS3A-R, sets IsSync in mac_data, and pulls hospital tests for MS3B into mac_data with Macissync set on the observation.

Each of these tests depends on the rows it seeds and uses its own lab numbers, and its own machine ID except that the two AU700_talvalix tests share one, so the tests do not read each other's data. I query the tables by those keys. No production code needs to change for this; the work is to describe the current behaviour precisely enough that a later change to the formats or mappings fails loudly.